The SpectraMax L settings code does not build, because its read-type and read-mode references use names that no longer match the canonical ReadTypeSpecL, ReadModeSpecL, PmtModes and ApertureType members. The timing-estimation code still refers to the fast kinetic read type as "FastKinetics", while the rest of the reader code is moving to "FastKinetic". Every consumer should use the one agreed set of member names so the project compiles again. Estimated read times for endpoint, kinetic and fast kinetic reads, including injection overhead, must stay exactly as they are.

This file estimates read times for the SpectraMax L across several read paths. Fast kinetic is handled as a special case in each of them, and all of those checks compare settings.ReadTypeSpecL against ReadTypeSpecL.FastKinetics. When the type is fast kinetic, the estimate is multiplied by NumberOfReadsPerWell + 1. The measure-injector InjectionDelay is replaced by 0.0, and each baseline read gets an extra 0.02 s. The injection overhead is then added straight into estimatedTime, whereas for kinetic reads it is reported separately. IsLumi2WFastKinetic also tests for the fast kinetic type together with ReadModeSpecL.FL.

The problem is naming, not logic. The neighbouring reader code is being aligned on one vocabulary: FastKinetic, DualRead, Luminescence, FL, Automatic/Manual, and Standard/High/Highest. Once the enum exposes the member as FastKinetic, every reference here to FastKinetics stops compiling. This file has a lot of those references, because each estimation path repeats the same fast-kinetic checks in several places: the reads-per-well multiplier, the injection gate, the delay and extra-read-time ternaries, and the decision on where the overhead goes.

I could keep the old name as an alias on the enum, perhaps marked obsolete, so that this file would not need touching. I don't want to. Two enum members with the same value tend to cause trouble later. Other files in this group switch on ReadTypeSpecL, and a switch that lists both spellings would fail with a duplicate case label. An alias would also leave readers unsure which spelling is canonical, and that is exactly the confusion this cleanup is meant to remove. Renaming at every use site is mechanical, but it leaves a single name.

So in this file I replace FastKinetics with FastKinetic everywhere and change nothing else. That covers the read-time multiplier, the FastKinetic-or-Kinetic injection gate, the injectionDelay and addReadTime ternaries, the branch that folds injectionOverhead into estimatedTime, and the IsLumi2WFastKinetic predicate. Every constant and calculation stays the same: FirmwareOverhead, the 0.02 s baseline addition, the readOush factor and the fixed 2.5 used in one path. The ReadModeSpecL.FL check in IsLumi2WFastKinetic already uses the name the rest of the code is settling on, so it stays as it is.

The main risk is a missed occurrence. Because the old member is gone, the compiler will catch any reference I miss, which makes a partial rename hard to ship by accident. Comments still say "fast kinetics" in prose, which is harmless. I still need to search the rest of the project, including tests and any serialisation or string mapping, for uses of the old names. I especially need to check anywhere that persists or parses enum names as text, because renaming a member changes its ToString output and could break saved protocols. That point needs a look rather than an assumption.

A test should pin down the estimated times for each path so they are identical before and after the rename. For the fast kinetic type, it should cover the NumberOfReadsPerWell + 1 scaling, the zero injection delay, the 0.02 s added per baseline read, and the injection overhead added into the total. For the kinetic type, it should confirm that the configured InjectionDelay is used and that no extra read time is added. A separate check should confirm that IsLumi2WFastKinetic is true only when the mode is FL and the type is fast kinetic.